Converting a coefficient triple into amplitude and phase gives NaN, or an unreliable amplitude, whenever the first coefficient is zero or very small, because the amplitude is found by dividing by sin of the phase. Any such input should give a finite, correctly signed amplitude.

In the else branch, r is atan2(a[0], a[1]). It is then folded into [-pi/2, pi/2] by shifting by pi, which flips the sign of sin(r). The amplitude is computed as a[0] / Math.Sin(r). When a[0] is zero, r lands on 0 (or on pi, which folds to 0), so the result is 0/0, which is NaN. When a[0] is tiny, the division loses precision. I want the amplitude as a projection instead: a[0]*sin(r) + a[1]*cos(r). Before the fold, this is exactly hypot(a[0], a[1]). After a shift by pi, both terms flip sign, so the sign convention the comment describes still holds, and there is no division at all. I also need to update the comment's worked example, which is still about 1.414 for (1, 1, c).

Tests should pin down several cases. The input (1, 1, c) should give about 1.414 with phase pi/4. An input with a[0] = 0 and positive a[1] should give amplitude a[1], and one with negative a[1] should give a negative amplitude at phase 0; neither may be NaN. A folded case should return a negative amplitude. vals[2] should still equal a[2]. Callers that guarded against NaN here probably deserve a look.